Several Chinese code comments in the controller and file-reading code use the wrong characters, so they read as nonsense: "falling down" where "iterate" is meant, a garbled "corresponding", and "portrait" where "image" is meant. Maintainers who read these comments are misled. They should say what the code actually does.

In the controller, the comment inside ValidateModel says 跌倒 ("fall over"). The intent is plainly 迭代 ("iterate"), since the method walks the tree and sorts nodes into userFolderList and userLeafList. The section comments above AddPattern and IsShortCut contain 懆应, which is not a word. From context they should read 对应方法 ("corresponding methods") for the model and shortcut groups. In the file-reading code, the summary says the TreeNode is built "except for storing portraits" (肖像). The word meant is images (图像). These errors look like wrong-character picks from a Chinese input method, not damaged encoding, because the rest of each comment reads correctly.

I only need to correct these characters in place. No code, identifiers or behaviour change, so there is nothing for a test to check beyond the build still compiling. It would be worth searching the rest of the project for other cases of 懆应 or 跌倒 so they can be fixed the same way.